In the Servant_HX_Animation component, the MeshRenderer field for the drag animation is misspelled as "darg". The other drag-related names in the class use "drag", and the typo makes the code harder to read and search. Please fix the spelling so the naming is consistent. Runtime behavior must stay exactly the same.

The class keeps two MeshRenderers, one for the normal animation and one for the drag animation. The drag one is declared as meshRenderer_darg. It is filled in from sAnimation_drag's MeshRenderer during setup, and the else branch of the collider update reads it to set boxCollider2D's offset and size from the renderer's bounds. Nothing is wrong at runtime. The only problem is that "darg" breaks the pattern set by sAnimation_drag and meshRenderer_normal, so anyone searching for "drag" misses it.

The fix is a plain rename to meshRenderer_drag at the declaration, the assignment, and both uses in the collider update. The field is private (no access modifier) and not marked for serialization, so renaming it should not lose any inspector data. Other code probably cannot reach it, but I still need to check that no reflection or string-based lookup uses the old name. No test is really needed. Compiling is enough, because any reference I miss will fail to build. Dragging the servant should still resize the collider the same way as before.